The GraphQL logging handler has misspelled identifiers. The unknown-command constant is named UKNOWN_COMMAND, and the HTTP response local in SendAsync is called `reponse`. These are typos that make the code harder to read and search, and they look careless in shared framework code. Please correct the spellings of these internal names. Keep the runtime behaviour exactly as it is: the logged messages, the fallback command-name value, and the returned response should not change.

In GraphQLLoggingHandler, a private const called UKNOWN_COMMAND holds the fallback command name. The method that reads the command name from the request body uses it in two places. The first is when ReadGraphCommandNameRegex does not match. The second is the final check, where graphCommandName is still null or empty after the group 2 fallback for mutations. In SendAsync, the result of base.SendAsync is stored in a local named `reponse`. That local is used for the status-code info log, read again for the debug log, and then returned. Both names are spelling mistakes and have no effect on behaviour.

The fix is a plain rename: UKNOWN_COMMAND becomes UNKNOWN_COMMAND and `reponse` becomes `response`, with every use updated. The constant's value "-Uknown-" is also misspelled. I am leaving it as it is, because it is the text that ends up in log output. Changing it could break anyone who greps or filters logs for that token, and this task is only about identifier names. If that string should be fixed, it belongs in a separate, deliberate change. The constant is private and nested inside the handler class, so nothing outside the class can refer to it. A rename inside the file is therefore enough for the constant. The related changes in other files probably fix similar typos, and those still need a look.

No new tests are really needed. The main check is that the project still compiles, which confirms no reference was missed. If there is an existing test for command-name extraction, it should still see "-Uknown-" returned for a body with no recognisable query or mutation name.